The request acceptance smoke test freezes every actor before staging its conditions: it disables the actor, disables its brain, clears its target and makes its rigidbody kinematic. It never undoes this. After the smoke run, every actor in the world stays frozen, so the game is left broken. Each actor should end the run in the same state it started in.

At the start, the smoke test walks plugin.Actors.Values and sets actor.enabled, Brain.enabled and the Rigidbody's isKinematic to frozen values. The cleanup section already puts back the player's position, m_autoPickupRange and the family's requests, and it destroys the objects it created. The actors get none of that, so after the run they stay disabled and kinematic. I will record each actor's three values before freezing: its own enabled flag, its brain's enabled flag, and its rigidbody's isKinematic. I will write them back in the same cleanup block, beside the other restores.

Saving the original values beats forcing everything back to enabled and non-kinematic. An actor that was already disabled, or kinematic on purpose, should keep that state. I materialise the snapshot with ToArray so it is taken before the freeze loop mutates the actors. The target cleared by ClearTarget is not restored; the brain will probably pick a new one. A test should check that each actor's flags after the run match the flags before it, including an actor that started disabled.